The files in the SecurityObjectDefinitions namespace still import namespaces they no longer use. These include the IPC data definitions, security data definitions, exception types and the OneClick object definitions. The stale imports tie these files to other assemblies for no reason and make the real dependencies hard to see. The files should keep only the imports they actually use.

This file opens with using directives for LanneDex.CrossFire.Common.ObjectDefinitions.IpcCommunication, ObjectDefinitions.Exceptions, LanneDex.NextGen.Common.IPCDataDefinitions and LanneDex.NextGen.Common.SecurityDataDefinitions. As far as I can tell the body no longer refers to any types from them. Its sibling files in the same namespace carry the same leftovers, plus SecurityObjectDefinitions.IPC, Neuron.Core.Misc, Datagroups, OneClick.ObjectDefinitions and aliases such as IpcDataDef and IPCClusterDataDefinition. I'll drop the unused directives from all of them in one pass and keep Core, ObjectDefinitions, DataServiceLayer, DataServiceLayer.Import and System.Runtime.InteropServices.

The main risk is a type that resolves only through one of these namespaces, for example an exception class or an IPC type referenced by its short name. Another is an extension method that silently stops binding. A build of the whole project has to confirm that, and I still need to check each file's body for alias uses like IpcDataDef. If the build passes, the project references to the IPC and OneClick assemblies may become removable. That needs a separate look. No behaviour changes, so a clean compile plus the existing tests is the right check.